When a single-player rider crashes and lies on the road, the button in the bottom-right corner labelled "Camera" steps the view through third person, bird's-eye and first person. Players expect it to take a photo of the crash. A crash should offer a real photo button that takes the picture and then goes away, and pressing it must not skip the medical bill. The view switch should stay in the pause menu, labelled "View" and named "View Button".

Right now the pause menu builds a single "Camera Button" at (4.3, -3.2) that calls CameraButtonPressed and is labelled "Camera". The same object is also shown alone while the rider lies on the road. So the one button does two jobs, and during a crash it changes the view when it should take a photo. I'll rename the pause-menu button to "View Button", labelled "View", and keep its CameraButtonPressed handler. I'll then build a separate "Camera Button" under the main ui rather than under the pause panel, so it can appear without the menu. It calls TakeScreenshot on itself and carries a TakeScreenshotButton component, which probably handles showing and hiding it and writes the "Take Picture Pressed" log line. It stays in the same bottom-right corner, so the bill's skip still ignores presses there. The code that used to show the old button alone during a crash still needs a look so it no longer does that. I'll also fix the class comment.

In the tests, the view-cycling steps tap "View Button" and still expect Birdseye and then First in the "ThirdPersonCamera" pref. The crash-photo test uses CrashIntoTraffic instead of CrashAndSkipToEnd. It taps "Camera Button" and checks that the log contains "Take Picture Pressed", that the button has left the screen, and that GameActive is still true, which proves the tap did not skip the bill. A tap at screen centre then skips the bill, and the test waits up to 5 seconds for the "Ride Again" end screen. It finishes by checking that the crash photo renderer shows a 512-wide texture.